When an OIDC provider sends no UPN or preferred_username, SSO sign-in currently uses the email claim as the user's UPN. That lets an email the provider has not verified (email_verified=false) sign in as, and relink, an existing console user with that address. Wanted: an unverified email never takes over an existing user's row, while a verified email still links to the existing user.

In ConfigureOidcOptions the UPN is taken from the configured UpnClaim, then "upn", the ws/2005 upn claim, preferred_username, and finally `email`. That last fallback is the cause. An email-only token gets UPN = email, so it matches the AdminUsers row with that Upn whether or not the email is verified. I'll end the chain at preferred_username and fall back to an empty string. Matching by email then belongs to the linking path, which can check email_verified, instead of hiding inside UPN resolution. I still need to confirm that path really gates on email_verified and that a missing UPN is not saved over an existing user's value. Because UPN can now be empty, and perhaps null on other paths, LocalAccountService.NormUpn should accept null and normalise it to "". Local user creation with a blank username should still be refused with "Username (UPN) is required."; a settings-page test will pin that.

The SSO test signs jan in with sub-jan first. A second sign-in uses a different sub and email_verified=false: it still returns "/", but the row found by Upn must keep Subject sub-jan. A third uses email_verified=true and must relink Subject to sub-jan-new. The MFA test for hal probably relies on a UPN, so it now needs to send preferred_username explicitly.